When opening the cyclic port on a Hilscher PROFINET card fails partway, the driver handle stays open, and so does the channel handle if it was already opened. Typical causes are a firmware older than major version 3, no configured slaves, a failed query, or a bus error other than "no com flag". The next attempt then runs against a driver and channel that were never released. A failed open should release everything it acquired. It should leave the handles cleared and still report the original error unchanged, so the caller can retry cleanly.

Today OpenCyclicPort opens the driver with xDriverOpen into dhandle. It enumerates the channel for Card and refuses firmware below major version 3. It then opens the channel into chandle, walks the remote submodules and reads the slave list, throwing NoSlavesConfigured when the reply holds fewer than two 32-bit words. Next it builds a HilscherProfinetSlave for each entry and runs the host-state, config-lock, reset and configuration sequence. It waits up to 6000 ms for the bus, tolerating only DevNoComFlag, and finally returns the slaves. Almost every one of those steps can throw, either through Cifx32dll.Assert, an ErrorInfo, or AcyclicQuery. None of them releases what was opened earlier in the method.

The cause is just missing unwind logic. Once xDriverOpen succeeds, any exception after it leaves dhandle open. Once xChannelOpen succeeds, chandle leaks as well. The object keeps stale handle values, so later close or reopen logic probably works against handles belonging to a half-initialised port. I still need to check how the class's close path treats dhandle and chandle, to be sure the cleared values don't upset it.

My plan is to wrap everything after xDriverOpen in a try with a catch-all that closes what exists and then rethrows. I considered try/finally, but the handles must stay open when the method succeeds, because the port is meant to be used afterwards. So a catch is the right shape. Using throw; rather than wrapping the exception keeps the original ErrorInfo or Assert failure and its stack trace intact, so callers see the same messages as before. The xDriverOpen call itself stays outside the try: if it fails, there is nothing to close.

To know whether the channel was opened, I reset chandle to IntPtr.Zero before xDriverOpen. Without that, a value left over from an earlier open would look like a live channel, and a failure before xChannelOpen would close it a second time. In the catch I call xChannelClose only when chandle is non-zero, then xDriverClose, and set both fields back to IntPtr.Zero. I deliberately ignore the return codes of the close calls. Asserting on them could replace the real error with a cleanup error, which would hide the actual cause.

On ordering, the channel has to close before the driver, since it was opened from it. A failure inside xChannelOpen leaves chandle as whatever the out parameter received. I'll rely on the driver writing zero there on failure, or at least on the close call tolerating a bad handle. That is worth a look. The body's logic is otherwise unchanged, including the DevNoComFlag tolerance, the reply offsets and the 6000 ms wait. It is simply indented one level deeper inside the try.

A test should fake the Cifx32dll layer if that is possible. It should make the firmware check fail and assert that xDriverClose ran, that xChannelClose did not run, that both fields are zero, and that the UnsupportedFirmware error came through. It should also make a step after xChannelOpen fail, such as the empty slave count or a bus-state error other than DevNoComFlag. In that case it should assert that the channel closes before the driver and that the original exception propagates. Finally, a successful open should leave both handles non-zero and return the slave array as before.